The workflow and e-mail features need two small shared helpers. Days of the week in time-trigger settings should show in the user's own language, not as raw English enum names. The program also needs to tell whether the computer belongs to a managed network domain or stands alone.

This static extension class holds small helpers, such as the one that casts a raw value to T and returns true, but nothing for days or the network. The new workflow editor exposes Enum.GetValues(typeof(DayOfWeek)), so a plain binding would show "Monday" and so on whatever the UI culture. I want an extension on DayOfWeek that asks CultureInfo.CurrentCulture.DateTimeFormat.GetDayName for the name. That is better than adding seven resource strings, because the framework already carries every culture's names and stays in step with the formats shown elsewhere.

For the domain check I read IPGlobalProperties.GetIPGlobalProperties().DomainName and treat any non-empty value as internal. That needs a using for System.Net.NetworkInformation. It is a property that is worked out again on every read, which is cheap enough. One caveat I still need to check: a workgroup machine may report a DNS suffix from DHCP as its domain. Where the flag is used, probably for mail or workflow defaults, still needs a look.

A test should pin the culture, for example de-DE, and expect "Montag" for Monday. Under en-US it should expect "Sunday" for Sunday. The domain flag can only be checked to return a value without throwing.